The universal function setup form no longer compiles cleanly against the current SBO.UI helpers. The three linked-button columns in the line-loop matrices (first-pass UF and line UF in the result table, UF in the compare table) point at universal function codes, not SAP business objects, and that should be stated explicitly rather than left to whatever default the helper picks. `ValidValues` is ambiguous between SAPbouiCOM and SBO.UI.Collections and must resolve to the SBO.UI collection. The file also carries a long list of usings it does not need, including the QWhale editor namespaces, which makes dependencies hard to read.

This form builds the setup screen for universal functions. It lays out matrices bound to user tables: mxLLRT on "@BOY_41_FUNC_L04" for line-loop results and mxLLRC on "@BOY_41_FUNC_L05" for result comparisons. Three of their columns are linked buttons: BOY_137c on U_BOY_LL_FPUF, BOY_137d on U_BOY_LL_LUF and BOY_138f on U_BOY_LL_FRUF. Today each goes through Columns.AddLinkedButton with only uid, caption, width, two flags, table and alias. None says which object the arrow should open.

That omission is what I want to fix. These columns hold universal function codes, and no SAP business object stands behind them. The click is handled by the add-on, not by SAP's own drill-down. SAPbouiCOM.BoLinkedObject.lf_None says that directly. I pass it on all three calls instead of relying on an overload or default whose value I would have to look up. If the current SBO.UI AddLinkedButton takes the linked object as a required argument, this is also what makes the calls compile. I still need to check the helper's signature before relying on that. I prefer naming the enum member in full, SAPbouiCOM.BoLinkedObject, even though SAPbouiCOM is imported, because the file imports several UI namespaces and the full name leaves no doubt.

The using block is the other half. The file imports QWhale.Editor, QWhale.Common and QWhale.Syntax, SBO.Quarifen.Event, SBO.UI.Helpers, and nearly every UniversalFunctions.Functions.* Model, View and Persistence namespace. The only function namespaces this form plausibly needs are SqlReport.Model and SqlReport.View, plus UniversalFunctions.View. I'll strip the rest and let the compiler tell me if anything was actually used. Probably nothing was, since the form only sets up items, but a stray type from AddContracts or QueryGenerator would surface as a build error rather than a silent break. I'm doing it here rather than leaving the usings alone because they obscure what this form really depends on. The QWhale ones in particular suggest an editor dependency the form does not appear to have.

With both SAPbouiCOM and SBO.UI.Collections imported, a bare ValidValues is ambiguous. The form wants the SBO.UI wrapper collection, so a using alias, ValidValues = SBO.UI.Collections.ValidValues, settles it for the whole file. The alternative is to fully qualify every use. The alias is one line, keeps the existing call sites untouched, and states the intent once.

Edge cases are few. lf_None must not break the linked-button behaviour the form relies on for opening a universal function from the row. I'll need to confirm that the event handling for these columns is keyed on the column uid and not on SAP's linked-object navigation. Other forms that call AddLinkedButton the same way probably need the same argument. That is worth a search across the project, but it is outside this file. I'll leave the matrices' other columns as they are, for example the combo on BOY_137f and the edit texts.

For verification, the project must build with no ambiguity on ValidValues and no unresolved types after the usings are trimmed. On the form itself, the three linked-button columns should still appear with their captions and bindings. Pressing their arrows must not try to open a SAP object, and the add-on's own universal function drill-down should still work for each.